Some local variable names in the core library say nothing about what they hold. The two methods that group countries by continent name their per-continent country list `kvLitCountriesOfContinent`, a cryptic prefix. The image helper names its encoded PNG buffer `data2`, which only says it is the second thing called data. Readers have to decode these names before they can follow the code. I want the names to say plainly what each value is, with behaviour, output and public signatures exactly as they are now.

GetContinentsAndCountries and its sibling method both loop over continents. Each reads the continent's DisplayAttribute, filters countryValues to those whose Display GroupName equals the continent's ShortName, and projects each country to a KeyValuePair of the country and a label. The first method labels countries with Display.Name and the second with Display.Description, and both fall back to the member name. Each list is then added to the dictionary under a key made from the continent and its Description. The local holding that list is called `kvLitCountriesOfContinent`. Its prefix is unclear and adds nothing the type does not already say, so I'll shorten it to `countriesOfContinent`.

In the image helper, the canvas renders into a surface, and a snapshot is encoded to PNG at quality 100 and returned as Base64. The encoded buffer is called `data2` only to avoid a clash with the `data` parameter. Calling it `png` says what it actually is and still avoids that clash.

This is a pure rename of locals, so I'm not touching any logic. That includes the unguarded `GetAttribute<DisplayAttribute>().GroupName` call in the filter, which is out of scope for a rename. Each variable is used only within its own method body, so every reference has to change together, including the dictionary.Add calls and the ToBase64String call. The `png` variable keeps its `using` declaration. Nothing public changes, so no callers need updating. Existing tests should pass unchanged. The things worth pinning down are that both continent dictionaries keep the same keys and labels, and that the helper's Base64 output stays the same.